On each instructions page, the "done" state (and on the third page, "finished") is set one step early, before the final line of that page has been revealed. The player can therefore move on or start the game without seeing the last instruction line. Each page should count as done only after its final line is visible.

Right now each of the three page blocks in InstructionsMgr advances `iterator` on a timer and sets `done` when `iterator == instCount01` (and likewise for `instCount02` and `instCount03`). The existing comment says so plainly: the flag is set when the iterator reaches the last index, one line before the final line is shown. So the prompt, and on page three the `finished` flag that starts the game, becomes available while a line is still hidden. I'll change each check to `iterator > instCountNN`, so the flag flips only on the tick after the final line has been revealed. I'm choosing a strict greater-than over moving the check ahead of the increment because it keeps the timer flow as it is and only moves the threshold. I'll also update the comment.

All three pages need the same fix, or behaviour differs from page to page. A test should wait until the third line of page one is visible and confirm the fourth is not. Pressing Space at that point should leave the page and the continue prompt as they are. A moment later the prompt should appear, and Space should then advance. The test also needs to check that the total number of tick sounds is still right.